When a receptionist books an appointment in the custom appointment form and ticks "send email", the appointment should be saved with the patient's email address so it lands on the reminder list. Today there is nothing checking this path end to end, and the reminder email may not be recorded against the saved appointment. I want ticking the email box and saving to reliably store the patient's email on the appointment row, and a test that proves it, because missed reminders mean missed visits.

The reminder list is probably driven by the email stored on each row of tblAppointments, read from FldEmail alongside FldPatientID and FldAppointmentDate. When frmAppointmentCustom saves with chkSendEmail checked, that column should carry the patient's address. Whether the save path fills it correctly needs a look in the form's save handler and in the Main AppointmentsTableAdapter. What I want to pin down is the observable outcome: after saving, the row for that patient and start time holds the patient's email.

Building the form in a test takes setup. Main needs its AppointmentsTableAdapter connected to the test database, a "Visit" label in the scheduler storage, and a location in ccLocation. I switch the view to Timeline so booking skips the opening-hours check. The patient combo's loading SQL is hidden, so rather than chase it I add a Combo_Item for the inserted patient straight into cmbLocation. I set teStart and teEnd to the appointment's times, tick chkSendEmail, and click btnSave. I wrap Show and the save click in Answered so any dialog boxes get answered.

One edge case: the appointment falls tomorrow at 10:00, which keeps it in the future in case past bookings are rejected. The assertion then queries by patient id and the exact start time and expects "di@example.com". If the save code turns out to drop the email, that is the fix to make. The test covers it either way.